A list whose adapter uses more than one view type mixes its pools up when scrolling. When a view is hidden it goes back to a pool chosen from the view itself rather than from the type the adapter gave that position. So an adapter that never sets the view's own type, such as a Lua adapter, gets header views reused for ordinary rows and the reverse. Each row should always be shown with a view of its own type, and views of every type should still be reused.

Right now `Show` picks the pool from `adapter.GetItemViewType(position)`, but `Hide` pushes the view into `Pool(view.ViewType)`. These two only agree if the adapter keeps each view's `ViewType` in step with what `GetItemViewType` returns. A Lua adapter that builds a `BaseItemView` and only sets `ItemRectTransform` probably leaves `ViewType` at its default. Every hidden view then lands in one pool, and the next position of the other type pops the wrong layout. I could write the type onto the view inside `Show`, but that means the list writes to adapter-owned state, and the interface may not allow it. I prefer to record, per shown position, the type it was shown as, and to return the view to that pool in `Hide`. `Show` writes the record next to `shown[position]`, so `Hide` always finds it. I still need to check whether any other code adds to `shown` directly.

The test should use a Lua adapter with two types, headers at every third position, and no `ViewType` set on the views. After scrolling back and forth, every visible header row must hold a header view. The count of views created per type should stay small, which proves that both pools are reused.